The setter that splits a data member string into a member and a relation name is hard to read. It builds a separator array, calls GetValue, casts and runs redundant empty-string checks. It should be simplified so it is clear and idiomatic, with binding behavior staying exactly the same.

Right now the setter wraps '.' in a char array and calls Split on the value, treating null as an empty string. It takes element 0 through GetValue(0).ToString() as dataMember. It sets relationName from element 1 only when there is more than one part and that part passes three checks: not null, not string.Empty, and not "". Split never returns null elements, so the null check does nothing. Comparing against "" and against string.Empty is the same test twice. Plain indexing already gives strings, so the GetValue calls, casts and ToString are just noise.

I'll call Split('.') with the char directly, index the array, and keep a single check that there is a second part and it is not empty. I'll leave the rest as it is: the null coalescing, the fact that parts after the second are ignored, and relationName keeping its old value when there is no second part. SetDirty and AutoBind also stay. Tests should cover "Table.Relation", "Table", "Table." and a null value to confirm that relationName and dataMember come out as before.